If the art screen is hidden and then shown again before the panel finishes animating out, the new picture never appears properly. The panel is not brought back in, and the pending dismissal then unloads the fresh texture and marks the screen as not shown. A Show during a dismissal should cleanly bring the panel back with the new image.

At present, Hide calls panel.Dismiss and hooks a delegate onto panel.onDismissed that unloads the texture and clears shown. That flag stays true until the delegate fires. A Show in that window sees shown as true and skips panel.BringIn, treating it as a repeat Show that only swaps the picture. Then the old dismissal callback completes, unloads the newly loaded texture and sets shown to false. The result is a blank or missing screen.

I want to track whether a dismissal is in flight. Hide sets the flag before dismissing. Show brings the panel in when it is either not shown or currently dismissing, then clears the flag. The callback bails out if the flag was cleared, so a Show that cancels the dismissal is respected. Rewriting shown in Hide instead would break the intended repeat-Show behaviour. Removing the handler is awkward because it is an anonymous delegate.

One thing still needs a look. Each Hide while shown adds another delegate to onDismissed and never removes it. Stale handlers may fire on later dismissals, and the flag only partly covers that. A test should run Hide, then Show before the dismissal ends, then let the dismissal complete. It should check that the panel is brought back in and the texture survives.